Two problems need fixing. First, the routine that sets the VN_ label properties closes the shared Serilog logger after the first label, even when that label succeeds, so errors for later labels and all later logging are silently lost. Second, the auto-uppercase text handling gives wrong results when the user replaces a selection with longer text: original characters come back and part of the new text is dropped. Replacements should come out correctly, with only the new text upper-cased.

In the label loop, each property set sits in a try/catch with a finally that calls Log.CloseAndFlush(). A finally runs on success too, so the static Serilog logger shuts down after the first label. Any failure on a later label, logged through EventLogger.LogError, probably goes nowhere, and so does logging elsewhere in the process. I will remove that finally block. Closing and flushing belongs once, at application shutdown. I still need to check that something does this, or add it there, and not close it per item.

The uppercase routine handles growth by scanning for the common prefix. It assumes a pure insertion, so it takes newValue.Length - oldValue.Length characters from that point and inserts them into oldValue. That breaks when text is replaced. Take "ABC" becoming "AxyzC": it gives "AXYBC", keeping the deleted "B" and losing "z". My fix also scans the common suffix. The scan is capped at oldValue.Length - indexOfInsertion so it cannot overlap the prefix, for example with repeated characters such as "AB" becoming "ABB". I then build the result from newValue: its prefix, then the upper-cased middle, then its suffix. Basing the result on newValue and not oldValue is the key point, because removed text must not come back. Tests should cover a pure insertion ("AB" to "AxB" gives "AXB"), a replacement that grows the text, insertion at the start and at the end, and repeated-character cases.